Passenger queries decide whether to show a passport expiry date by comparing the document type id to a bare literal 2. That magic number hides its meaning and could drift from the real passport type. Readers should see plainly that this is the passport check, and the behaviour should not change.

In GetRequestPassengersInformationQueryHandler, PassportExpiryDate is filled only when c.RequestPassengerDocumentTypeId.Value equals 2. In that case it formats c.PassportExpiryDate with the Gregorian short date; otherwise it is null. The 2 means "passport", but nothing in the line says so. GetSystematicRequestsQueryHandler makes the same check with the same literal. I want both comparisons to use the RequestPassengerDocumentType enum, cast to int. I could pull a local constant out in each handler, but that would repeat the meaning in two places. Comparing against the enum member ties the check to one named definition.

The cast has to keep the result identical. That holds only if RequestPassengerDocumentType.Passport has the underlying value 2, so I need to confirm that in the enum and make sure its namespace is imported in both handlers. The null-forgiving access on PassportExpiryDate stays as it is. A test should show that a passenger with the passport type gets the formatted date and any other type gets null.